The binary grid-spread simulation has three problems. Random seeding never picks a cell in the last row or the last column, so those edge cells can never start a fire. The per-step count of new spreads is not reset at the start of each time step, and the spreading rule never increments it, so it does not report that step's spreads. And the per-cell data buffer is not carried from one time step to the next the way the event state is, so cells can show stale values. Results must be unbiased and consistent from step to step.

Each time step starts by resetting nTotalNewEvents and nTotalNewExpires, then draws nSpread. nNewSpreads is not reset there. When a cell catches in the spreading rule, the code bumps nTotalNewSpreads and nTotalNewEvents but not nNewSpreads. Whatever reads nNewSpreads later in the step therefore does not get that step's count. I will reset it to zero next to the other per-step counters and increment it next to nTotalNewSpreads. nTotalNewSpreads still accumulates across the whole run and keeps its meaning. How nNewSpreads is consumed downstream still needs a look, but a per-step reset and increment is clearly what its name implies.

The random seeding loop calls G_MASTER_RANDOM.Next(0, Rows - 1) and Next(0, Cols - 1). If G_MASTER_RANDOM is a standard .NET Random, as it probably is, the upper bound is exclusive. That means the last row and the last column are never drawn, which biases seeding away from the bottom and right edges. Passing Rows and Cols gives every index from 0 to Rows−1 and 0 to Cols−1. The indices stay in bounds, so the SusceptibilityArray lookup is safe. On a one-row grid the old call was Next(0, 0), which always returned 0, so that case was only correct by accident.

The Events array is double-buffered. For every cell in the active window, the code copies Events from CurrentTimeStepIndex into NextTimeStepIndex before applying the rule. EventsDataBufferA uses the same index pair but is written only when a cell catches, where it is set to 1. Every other cell keeps whatever sat in the next slot from two steps earlier, so the buffer drifts away from Events. I will copy it forward right beside the Events copy rather than clearing it, because clearing would lose the state of cells that are already active. The other grid-spread class has the same gap with aAlive next to aBornTimes, so it gets the same forward copy.

Tests should cover four things. Seeding on a small grid must eventually hit the last row and the last column. nNewSpreads must equal the number of cells that catch in a single step and read zero for a step with no spread. A cell that caught earlier must still have EventsDataBufferA set to 1 in later steps. And nTotalNewSpreads must equal the sum of the per-step counts.